In the block-set editor, two things go wrong. When the chosen block list is empty, the form still tries to load and select the first block. And after a block is moved, its refreshed row loses the position number and shows its columns shifted. Both should display correctly.

After the selected set's Blocks is resized to lBlockListCount, the code always calls LoadBlocks(0), so the first block is requested even when the count is zero. Index 0 does not exist then. I'll pass -1 when lBlockListCount is not greater than 0, which probably means "nothing selected" to LoadBlocks. I still need to check how LoadBlocks treats -1, so that nothing is highlighted and it doesn't index into Blocks.

The row refresh clears oItem.SubItems and adds back only Question1 and Question2. So the leading column, apparently the 1-based position, goes missing and the questions land one column too far left. I'll insert (lSelectedIdx + 1).ToString() first, so the number always comes from the index rather than from old row text, which would be stale after a move. A test should pin down two things. Choosing an empty list must load with nothing selected and without error. And after moving a block, the row must show its new 1-based number followed by both questions in their proper columns.